The test setups each build the cards manager's card list by hand, and they disagree. The menu tests name each card's object "Card1", "Card2"… while its ID is "CCard1"…, and other tests differ again. All tests should build cards the same way, matching how the real prefab holds them.

Right now this menu test creates 40 TCard components, each on a child of the manager object. It names the children "Card" plus a number but sets _CardID to "CCard" plus the same number. The end-of-stage setup puts its 38 cards on children named after their IDs. The play tests stack all 40 TCards on the manager's own object with no children. Three copies of the same loop have already drifted apart, so no single setup clearly reflects the prefab. I'll move the loop into one World helper that takes the owner object and a count. Each card goes on its own child, and the child's name equals its ID, starting from CCard1. Then this file, the end-of-stage tests and the play tests all call the helper.

The count has to be a parameter because the setups use 40 and 38. One side effect is that the child names in this file change from "Card1"… to "CCard1"…. Any lookup by the old names probably breaks, so that still needs a look. The menu tests should still pass unchanged. A useful check would pin down that the helper returns exactly the requested number of cards, with IDs from CCard1 to CCardN in order, each on a separate child named after its ID.